The typed attribute getters make every caller pass `allowNull`, even though they already return nullable values and most callers simply accept a null. This applies to the object-level `GetIntAttributeValue`, `GetStringAttributeValue` and the others, and to the attribute-level `GetIntValue` and similar. The boolean at every call site is noise and easy to get wrong.

One table-export call omits it and names a parameter that `GetStringAttributeValue` does not have, so that call cannot build. Callers should be able to leave out `allowNull` and get a tolerant, null-returning read, while strict reads remain possible when asked for.

Each object-level getter (`GetIntAttributeValue`, `GetDecimalAttributeValue`, `GetStringAttributeValue`, `GetBoolAttributeValue`, `GetDateTimeAttributeValue`, `GetByteArrayAttributeValue`) fetches the attribute with `AttributeHandling.ReturnNull`. The comment on the int getter explains why: a missing attribute then comes back as null instead of throwing, and `allowNull` decides between returning null and raising `MissingAttributeException`.

`allowNull` is a required parameter on all of them, and on the `IAttribute` helpers (`GetIntValue`, `GetDecimalValue`, `GetStringValue`, `GetDateTimeValue`, `GetBoolValue`) as well. `GetStringAttributeValue` already has an optional `joinMultiple` after it. The table-export call passes only the meta id plus a named `preferValueText:` argument. As far as I can tell that name does not exist on this method, and `allowNull` is missing entirely, so the call probably fails to compile. Its intent is clearly to join multiple values when the attribute definition allows multiples.

I'd rather give `allowNull` a default of `true` than add parameterless overloads. Overloads would double the surface across eleven methods. With `GetStringAttributeValue` they would also collide awkwardly with the optional `joinMultiple`. An optional parameter keeps one method per type and lets the export call write `joinMultiple:` by name while skipping `allowNull`.

The default has to be `true`. The return types are nullable and the fetch is done with `ReturnNull`, so a caller who omits the flag should get a null back, not a surprise exception. Strict callers keep passing `false` explicitly. Existing positional calls such as `(id, true)` or `(id, false, true)` still bind the same way, so nothing that compiles today changes meaning.

`GetByteArrayAttributeValue` returns plain `byte[]`, but the same default fits there. Optional values are baked in at call sites. That is fine inside one solution, and anything compiled against the old signatures already passes the flag explicitly.

Alongside this, I'm giving `IObject.GetAttribute`'s `handling` parameter a default of `AttributeHandling.CreateIfNotExisting`. The typed getters always pass `ReturnNull` explicitly, so they are unaffected. Every implementation of `IObject` probably needs a look, so its signature stays in step with the interface and callers see consistent defaults. I'll also fix the export call to use `joinMultiple:` and check other call sites for similar misnamed arguments.

Tests should pin down the following:
- Each getter called without `allowNull` returns null for a missing attribute and for an attribute whose value is null.
- Passing `false` still throws `MissingAttributeException` in both cases.
- `GetStringAttributeValue` with only `joinMultiple: true` joins a multi-valued attribute and returns null when the attribute is absent.
- `GetAttribute` called without `handling` behaves like `CreateIfNotExisting`.